In the Goals dialog, each goal row loaded from the goals cursor puts the changed flag before the record number. The grid's columns and the rows as saved are year, amount, record number, changed flag. Saved goals therefore come back with those two values swapped. Loaded rows should keep that layout.

The loop over oDCbLocationCont reads each record through FIELDGET and adds it to aGoalArr. The order it uses is _byear, _bamt, _bchanged, _brecn. The comment above the loop even says this differs from the grid's column order. Anything that indexes aGoalArr by column position, such as the grid or the save code, is probably reading the record number where it expects the changed flag, and the reverse. I could remap the indexes wherever the array is used. Instead I'll build each entry in the grid order: year, amount, record number, changed flag. That keeps a single layout, and a row's layout matches the one it arrived in. The comment needs to say this as well.

Other readers of GoalArr may have adapted to the old order, so they still need a look. A test should open Locations and add a goal for a location directly in FOPN. It should then open the Goals dialog, save, and inspect GoalArr[0]. Index 0 should be the year, index 2 the record number, and index 3 the blank changed flag.